When device profiles are built for a VeldeDor account, the SIP proxy and the environment value in the profile's custom data come from whichever session was fetched most recently, not from the account being processed. If a second user's data is fetched in between, or the first account's data was served from cache, the first user's profiles can get another user's environment and proxy. Before any fetch has happened, this may fail outright. Each account's profiles should always carry that account's own environment and matching proxy, whatever order accounts are fetched in.

The account lookup caches an AccountInfoObject per key in _sessions. On a cache miss it opens a REST client, calls GetSessionData, and stores the result in the instance field sessionDataResponseDto. It then uses that result's IEnv to build the supplementary client and fetch the extension list, and caches the account info and extension. The session data itself is never cached. GetDeviceProfiles, though, reads sessionDataResponseDto.IEnv both to look up the SIP proxy in Shared.SipProxyMap and to fill the VeldeDorEnvironmentString entry in CustomData. The field's own summary admits it holds "whichever user it was for" and relies on a prior fetch.

So the cause is a cache that keeps only part of the data the profile builder needs. With two users on different environments, fetching user A, then B, then building A's profiles from cache reads B's IEnv. If nothing has been fetched, the field is null and dereferencing IEnv throws. The fix is to store the session data in the cache entry together with the account info it was fetched with. I'll add a SessionData property and a constructor parameter to AccountInfoObject, pass in the value from GetSessionData, and have GetDeviceProfiles read accountInfoObject.SessionData.IEnv.

Another option is to refetch session data in GetDeviceProfiles. That costs a REST round trip and a fresh login every time, which defeats the cache. A dictionary of session data keyed like _sessions would also work, but it duplicates the cache and could drift out of step with it. Keeping both values in one object means they can't diverge. Inside the fetch block I'll use a local sessionData rather than reading back the shared field, so a concurrent fetch for another user can't swap the value mid-block. I'll still assign the field, because other code may read it and removing it needs a separate look. I'll reword its comment so it no longer says GetDeviceProfiles depends on it.

Edge cases: AccountInfoObject is a private nested class, so the new parameter should only affect call sites in this file, but I'll confirm the cache-miss path is the only place it's constructed. The SipProxyMap lookup and its fallback to Branding.Sip.Proxy.Value keep their current shape; only the key's source changes. The null-extension behaviour, where MyExtension ends up null, is unaffected.

A test should mock two accounts whose session data returns different IEnv values and whose proxy map entries differ. It should fetch A, then B, then build A's device profiles, and assert that A's CustomData environment and proxy match A's values, not B's. A second test should build profiles from a cached entry with no further fetch and check the same values appear. A third should check that an environment missing from the map still falls back to the branding proxy.